Sound effects across the game are triggered with bare numeric IDs such as 1001, 1003, 1004, 3003 and 3004. Nobody can tell which clip a call plays without looking up the sound table, and a typo silently plays the wrong sound. Every call site should name the clip it plays.

In the gem manager, onGemChange calls playEffectById(1004) before playGetGemEffect when changeValue is positive. doGradualChange opens with playEffectById(1003). The same pattern runs through the UI windows, where 1001 is the button click, plus 3003 in the revive countdown, and through the game manager, where 3004 plays on arena promotion. The numbers carry no meaning, so I want a named set of sound IDs that every call site references. playEffectById still takes an int, so each call casts the named value to int. That keeps SoundManager and its table lookup as they are, and saves me from changing the signature and every caller in one go. The named values have to keep exactly the existing numbers.

I will name 1004 as the gem disperse sound and 1003 as the gem add sound. I'll give the other IDs the same treatment in every file that uses them, since a half-converted codebase keeps the ambiguity. Behaviour should not change, so a check only needs to confirm that each name maps to the same integer as the literal it replaces. After that, grep for any numeric playEffectById calls that are left.